The generated interop wrappers copy plain value parameters into throwaway locals such as dll_i0 before passing them to the native entry point. This adds noise to the bindings and makes them harder to read and review. Value parameters should go to the native call directly.

In FileFormat2.NewInstance_danger, classNo is an int. It gets copied into dll_i0 and handed unchanged to CFileFormat2_newInstance_. No conversion or pinning happens in that copy, so the local adds nothing. Arrays2D has the same pattern with size1 and size2 being copied into dll_i1 and dll_i2. I'll pass those parameters straight through. Locals that do real work stay as they are. The memParam native-pointer resolution keeps mapping null to IntPtr.Zero, and the AutoPinner address in Arrays2D remains dll_i0, because pinning has to wrap the native call.

Other wrappers probably use the same copy pattern and need the same treatment. The rule is to inline only plain pass-through values. Anything pinned, marshalled or converted stays in its own local. Behavior should be identical. A test should check that classNo reaches the native call unchanged, that a null memParam still goes out as IntPtr.Zero, and that the Arrays2D sizes are forwarded in order.